When a stored procedure fails, the data classes publish the error and then run the same call again, and the exception from that second attempt reaches the caller. One bad value, such as text that PostgreSQL rejects, can therefore throw out of a page. What I want is a single attempt with the error published. A failed save, update or status change should then return 0, and a failed DataSet read or export should return null. An object that has just exported should also keep working for later calls. The tests for customers, orders and best-selling reports should cover all of this.

Today a failing procedure is caught and published through Trace as "Error in procedure X()". The call is then repeated, and that repeat's SqlException goes to the caller. The existing country test is named for exactly this, a failed call that is published and whose repeat reaches the caller. The retry does no good here. A procedure that fails on its input fails the same way the second time, so the caller gets an exception either way and the database takes an extra round trip. I want each public method to make one attempt, publish the failure, and return a plain fallback: 0 for the int-returning writes, and null for methods that hand back a DataSet.

To exercise the failure path I need input that reliably breaks a procedure. PostgreSQL refuses a NUL character in text, so I will share the "Bad\0Name" value from the country test as a constant in the test base class. Next to it goes a generic helper that opens a Published log, checks that the call returns the expected fallback, and checks that the log mentions "0x00". The country test changes from asserting a thrown SqlException to asserting 0 plus the published message. That leaves the SqlClient import unused. The helper only checks the return value and the log, so "not repeated" is shown by nothing escaping, not by counting calls.

In this file I add one refused call for each write entry point that takes text. That covers saving, updating and bulk status changes on BestSellingReportData, signup and the admin and Ajax updates on CustomerData, and SaveNewOrderOfCustomer. For the DataSet path I cover SelectAllDataCustomerDataBYAjax with a refused name and ExportEmailIDsintoExcel with a refused TransactionStatus, each expecting null. Where the failing value goes into WhereIDData rather than a name, the procedure should still reject it, because the NUL still reaches the database as text. That needs a check when the test runs.

The export test also has to show that the CustomerOrder instance keeps working after ExportEmailIDsintoExcel. So I export through one Admin object and then query orders through that same object, expecting the rows back in the order Second, First. If the export currently closes or spoils state the instance depends on, this test will catch it. The same reuse check goes into the Subscribe and Location export tests elsewhere.